The History button on the home screen opens the last-results page instead of the history page. The history page cannot take its place yet because its code-behind no longer builds. The FENRELIA helper class it uses is now called BELRAVEL, not SCE, and the historical model types are not imported correctly.

There is also a display problem. After the device comes back online, the history list may stay hidden, so users see an empty screen. The last-results page has the same problem.

Wanted: the history page builds, is reachable from home, and shows its content whenever a connection is found.

Right now the history page calls the FENRELIA helpers through SCE for three things: building its LoadingFramework, checking connectivity in IsConnectToInternet, and logging in DebugMessage. Those calls need to go through BELRAVEL instead. This is a rename only. The debug tags ("History", "history", "fecha desde", "fecha hasta") and the try/catch structure around them stay as they are. The winners page, the last-results page, the home detail page and the services need the same rename so the whole project builds. The file also imports SydeTra.Models.HistoricalModel as if it were a namespace. The code uses Historical as a bare type, which probably means HistoricalModel is a class with nested types. So I'll use a static using instead of adding a nested qualifier at every use. The winners page needs the same fix for WinnerModel.

The visibility bug is in ChangeInternetStatus. When _status is true, it hides stackNoInternet and runs ExecuteQuery, but it never shows stackContent again. If the offline branch or the initial layout leaves stackContent hidden, a later successful check leaves an empty screen. The fix is to set stackContent.IsVisible to true in the online branch, before the query runs. The last-results page gets the same line. I'll also check that the partial HistoryPage declares stackContent and the other named elements the code-behind refers to, so the XAML names resolve.

With the page building, the home detail page's Button_History can push a HistoryPage instead of a LastResultPage. A test should cover the offline-to-online sequence: call ChangeInternetStatus(false) and then ChangeInternetStatus(true), and check that stackContent ends up visible and stackNoInternet hidden. A second check should confirm that the History button pushes the history page. The FirstCheck guard on the from-date entry should still stop a query on the first text change.